The shared test base for level scripts has no easy way to exercise components whose behaviour depends on physics callbacks or on many editor-assigned GameObject fields. Tests for the police car, firefighter officer, school van and shop scripts need to wire those fields automatically and simulate trigger entries and controller hits. Without that, those gameplay flows stay untested.

The abstract Level class gives tests helpers like Make, which creates a named GameObject with a chosen active state, and Button for tappable colliders. Nothing in it drives OnTriggerEnter or OnControllerColliderHit, and scripts such as targetDetection and firefighterDetection carry a long list of public GameObject fields that the editor would normally fill in. Writing each assignment by hand in every test is tedious and easy to get wrong, and the tests need a way to fire the collision handlers.

I'll add a generic Wire helper. It reflects over the component's public fields and, for each GameObject field still null, assigns a hidden object named after the field, matching what the editor does. Fields a test sets beforehand, like doorButton and dummy, are left alone. Arrays such as life or lives are not GameObject-typed, so tests still set those themselves. For the callbacks I'll add Enter and Touch. Both send the message to the body's GameObject. Each uses the other object's Collider and adds a BoxCollider if it has none, so the handlers always get a real collider. The new tests should check that the officer and van flows advance on these simulated contacts.